When a single invoice item, together with its group header and summary and the page footer, is taller than a whole page, the print engine never places it. The item keeps moving to the next page and so never prints, and the job probably never finishes cleanly. Such an item should still be printed, on a continuation page of its own, even if it overflows that page.

Today the page-building loop places an item only when the spare space minus the footer, the item and any group header and summary stays strictly above zero. Otherwise the whole item, with its group header, is pushed to the next page. For an item taller than any page that test can never pass, so the item is deferred forever, and the comment even says so. I want a way out: if the current page is a continuation page (pages.Count > 0) and no item has been placed on it yet, place the item regardless. The first page still defers as before, so an oversized item moves to a fresh page first and is forced onto that one. I use a per-page boolean, pageHasItem, instead of checking whether page is empty, because the page list probably already holds non-item cells such as headers before any product is added. The flag is declared where each page starts, so it resets with every page, and it is set right after page.Add(productCell). Splitting or shrinking the item would be cleaner output but far more invasive.

Afterwards spare_space can go negative, so the next item fails the fit test and correctly starts a new page, and the overflow only clips the oversized item. A test should check that an item taller than a page prints exactly once, on the second page, that the following items start on a new page, and that normal pagination is unchanged.